Once more than 26 distinct names are masked for the AI chat, the extra names get codes with a trailing number, such as 类目A2. Decoding a reply then restores the shorter code inside them (类目A), so the wrong name comes back. Every code must decode to its own name.

Past the 26th distinct name, the masking codes in DataTransform carry a number, so one code is a prefix of another: 类目A and 类目A2. The decode step, DecodeTextIn, probably replaces codes in plain order or by simple substring search. If the short code is replaced first, 类目A2 comes back as the first name followed by a stray "2", and the real name behind 类目A2 is lost. The fix is to match the longest code first, or to let a code match only when no digit follows it. Sorting by length is the smaller change. It also keeps decoding right if codes later grow to more digits, for example 类目A2 against 类目A21.

The test should encode 27 names so that a numbered code exists. It should then decode a sentence holding both 类目A2 and 类目A, and check that each comes back to its own name (城市26 and 城市0). That pins down both the longer and the shorter match. DecodeChartRowsText likely shares the same replacement logic, and I still need to check that it gets the same fix.